Completing a mission grants only the stars from enemies killed during play, and the award set in the mission's config is ignored. Each mission should also bank its configured award, and the completion panel's "+N" should show the full total.

Today MissionAward.GetStarNumberOfMission always returns 0. MissionModeCtrl adds that awarded number to the stars picked up at runtime to get starThisTime, so the total is only StarGotInRuntime. The config's Award field is never used. The fix is to have GetStarNumberOfMission read GamePlayCtrl.Instance.MissionWaves.GetMissionConfig(mission).Award. The summing in MissionModeCtrl already works, so I leave it alone and change only the source of the awarded number. I still need to update its example comment and the doc comment on GetStarNumberOfMission.

The lookup depends on GamePlayCtrl.Instance and MissionWaves being ready when the mission completes, which I should check. The test for the first mission currently expects 5 stars, one per enemy across its two waves. With its config award of 1 it should expect 1 + 5. The panel text check should compare "+" plus that same total, so the banked count and the display are pinned to each other.